The receipt entry service still refers to the receipt draft type and the sheet suggestion option type by their old prefixed names. Those types are now declared under the other product prefix, and neighbouring services such as journal, inventory count and invoice entry already use the agreed split of names, so this file probably no longer compiles. The receipt service should refer to those two types by their current names while keeping the log context and process result types as they are. Its behaviour, messages and sheet and side rules must not change.

The receipt entry service passes a draft object through every step. BuildDraftFromText creates it from the user's text. ContinueDraft drives it forward. EnsureSheetResolved settles the sheet. PickCanonicalSheet builds a throwaway probe draft to check the preset credit and debit accounts against the side rules without touching the real draft. ApplySheet copies the chosen sheet's id, name and table name onto the draft. AnswerIsOtherSide and SameSideMessage read it too. All of these name the draft type with the Sila prefix, and EnsureSheetResolved and PickCanonicalSheet also type their candidate list as a list of the Sila-prefixed suggestion option.

The cause is a naming split across the project rather than a fault in the logic. Some data types, including drafts, entity refs, payloads, save results and suggestion options, are being moved to the Velrato prefix. The service-level plumbing such as SilaAiLogContext and SilaProcessResult keeps the Sila prefix. The related services show this pattern: the journal service goes back to SilaAiLogContext and SilaProcessResult, while the inventory count and invoice services move their drafts, line drafts, entity refs and payloads to Velrato. So in this file I change only the draft type and the suggestion option type to VelratoReceiptEntryDraft and VelratoSuggestionOption. SilaAiLogContext, SilaProcessResult, SilaReceiptSheetInfo, SilaSheetResolver and the service class name itself stay as they are.

I could add a type alias or a thin subclass under the old name so this file stays untouched. But that would leave two names for one type, which is exactly the confusion the split is meant to remove, and the other services are being edited directly rather than shimmed. Editing the signatures and the two New expressions keeps the file consistent with its siblings.

There is one thing to confirm. Whatever feeds options into PickCanonicalSheet, probably the result of SilaSheetResolver.ResolveReceiptBookType or a similar call, must now return a list of VelratoSuggestionOption, or the assignment in EnsureSheetResolved will not type-check. The same goes for the draft serialization or deserialization helpers elsewhere in this partial class. If they still name the old type, they need the same rename, and I need to search the other parts of the class for remaining references. Persisted pending-plan JSON should be checked as well. If the serializer writes type names into the payload, drafts saved before the rename might not read back. Plain property-based JSON should be unaffected, but it still needs a look.

The edge cases carry over unchanged because no control flow moves. A Nothing draft still produces the failure "تعذر تجهيز مسودة الإيصال.". A sheet already set with SheetId greater than zero is never re-resolved. PickCanonicalSheet still returns Nothing when there are fewer than two options or no draft. The probe still carries only SheetId, SheetName, FormTypeNumber and ReceiptKind, and it skips any preset account id that is not positive.

For testing, the main check is that the project builds with no references to the old draft or option names left in the receipt service. Beyond that, I want a behavioural test to pin down that a receipt message still produces the same draft, including ReceiptKind detected from the untouched text. A second case should ensure that a preset account on the wrong side still stops PickCanonicalSheet from auto-picking a sheet. A third should confirm that a pending receipt draft saved and reloaded through the session store round-trips with its sheet fields intact.